When the support message panel is already on screen and gets a new view model, it keeps listening to the old one. The send button points at the new SaveCommand, but the panel's event handlers stay on the previous view model. Swapping the view model while the panel is attached should move those handlers to the new one, so the panel reflects the current data.

Right now SetViewModel only assigns sendButtonView.Command and stores the view model. Subscribe is called from OnAttachedToWindow with this.viewModel and from OnDetachedFromWindow with null. The comment in SetViewModel assumes the view model is always set before the panel is attached. When it is set afterwards, nothing resubscribes, so the handlers stay on the old view model until a detach and reattach happens. I'll keep a private flag that is set to true at the end of OnAttachedToWindow and to false in OnDetachedFromWindow. SetViewModel calls Subscribe(vm) only when the flag is true. When the panel is detached, the next attach subscribes to the stored view model anyway, so handlers still live only while the panel is in a window, which is the intent of the existing attach/detach design. I'm assuming Subscribe unhooks whatever it was previously attached to before hooking the new target, since passing null is how detach clears the handlers. That still needs a check.

Subscribe must run before this.viewModel is reassigned, in case it compares against or reads the current field. A test should attach the panel and then swap view models. Changes on the new view model should update the panel, and changes on the old one should not. Setting a view model while detached should not subscribe until the panel is attached.